When a job server configuration file exists but cannot be parsed, for example because it is truncated, loading it returns defaults and then overwrites the file with them. The user's broken file, and any settings worth recovering in it, is lost. Loading should still return defaults, but the file should be left as it is.

Today the configuration loader calls ReadConfiguration, which gives null both for a missing file and for one it cannot parse. When createDefault allows it, the defaults are then built and, if store is set, serialized over configFile. For a missing file that is what we want. For an unparseable file it quietly destroys whatever the user had. The existing comment even says that defaults replace an unparseable file on the next store. I'll keep the default-creation path as it is, so callers still get a usable configuration. I'll record a flag, set when the result is null but the file exists, and skip Serialize when that flag is set. The flag is narrower than turning off store for every null result, which would stop missing files from being created.

I'll update the comment to match. The test should write a half-finished XML fragment into the file that was created earlier. It should then check two things for both the standalone and the distributed configuration: loading still returns a non-null configuration, and the file content is unchanged byte for byte.